The order screens subscribe their row and button handlers in a verbose, old-fashioned way. Each subscription spells out a new delegate instance of the handler type around the method name. The same noise shows up across the order controllers, along with a few redundant casts and a stray doubled semicolon elsewhere. I want these subscriptions written in the concise form modern C# allows, with identical runtime behaviour. The wiring of price-change, preview and delete events should then be easier to read and keep consistent.

Right now, when ItemOrderController builds an order row, it attaches three handlers. CalculateTotal goes on OrderProduct.PriceChange, ShowProduct goes on the ProductImage ButtonClick, and DeleteProduct goes on the DeletePanel/DeleteBtn ButtonClick. Each is wrapped in an explicit new PriceChangeEventHandler(...) or new ButtonClickEventHandler(...). This happens in two places: the path that adds a row directly, and the path that rebuilds rows after loading textures. C# method group conversion produces the same delegate from the bare method name, so the wrapper adds nothing. It is just clutter that makes the three subscriptions harder to scan.

I'll rewrite both sites in ItemOrderController as plain += MethodName. The same repetitive pattern appears in OrderController and ManageOrderAdmin, so I'll tidy those subscriptions the same way to keep the order screens consistent. In OrderPaving, the (GameObject) cast before Instantiate(...) as GameObject is redundant, so I'll drop it. I'll also remove the doubled semicolon after the EscapeURL call. I won't touch FindChild or introduce lambdas. Lambdas would make later unsubscription awkward, and changing lookup APIs is a different concern from this cleanup.

The edge case to check is that method group conversion only compiles if each method's signature matches its delegate type. Since the explicit constructors already compile against these exact methods, that holds. Behaviour should be identical. A quick check would confirm that editing a price still recalculates the total, that tapping the image still opens the preview, and that deleting still removes the row, each firing exactly once per event.